Opening the Sources dialog and confirming with OK should keep the warning sound file as it was. Today that setting may not show in the dialog's warning field, or may be lost or overwritten on OK. Users then lose their alert sound without ever touching it.

The global g_WarningFile holds the warning sound path, and the Sources dialog has a txtWarning field for it. I suspect the dialog either does not fill txtWarning from g_WarningFile when it loads, or writes the field back on OK even when the user never edited it. If the field starts empty, OK would then clear the global. I still need to check the dialog's load and OK handlers to see which it is. Fixing the round trip in the dialog is better than special-casing empty text on save, because that would also block a user who deliberately clears the field.

SymbolsKeepTheirMinAndMaxRules already opens Sources through Edit and presses OK, so I can pin this down in that same test. I set g_WarningFile to a path first. Inside the dialog I assert txtWarning shows that path. After the symbol edits and OK, I assert g_WarningFile is unchanged. The summary comment needs to mention this too.